The server's client list is touched from several threads at once with nothing to coordinate them. Socket callbacks add and remove clients while other callers read the list, send to clients, or stop the server. This can throw mid-iteration or return broken data. When the client limit is reached, the refused connection is reported as an error but its socket is left open. A failed asynchronous send throws inside the callback instead of going to the error handler. The server should stay stable under concurrent connects and disconnects, close refused connections, and report send failures through the normal error path.

The server keeps its connected clients in `mClients`, a list of `Client` objects. It is probably an untyped collection, given the casts. Several places use it. The `Clients` property builds an array of remote end points by indexing up to `mClients.Count`. The send method walks the list with `foreach` to find the client whose `RemoteEndPoint` matches each target. `Stop` walks it to shut down every client socket. The receive path calls `mClients.Remove` when a client sends an empty read. The accept path calls `mClients.Add`. The accept and receive paths run on asynchronous socket callback threads. The other paths run on whatever thread the caller uses. So a disconnect can remove an entry while `Stop` or a send is enumerating, which makes the enumerator throw. A connect can also change `Count` between sizing the array in `Clients` and filling it.

I want every access to `mClients` to take one lock. Locking on `mClients` itself is the simplest choice because it is a private field and nothing outside the class should lock on it. I could add a separate lock object or hand out snapshot copies. Snapshots would still need a lock to take them, and a synchronized wrapper around the list does not protect `foreach` anyway. In the send method the lock goes around the inner loop for each target end point rather than the whole outer loop. That is enough to protect enumeration, and `BeginSendTo` only queues the send, so the lock is held briefly. In `Stop` I hold the lock across the `Shutdown` calls. Any receive callback that tries to remove a client will just wait for it. In `Clients` the array allocation and the fill both need to sit inside the lock so `Count` cannot move between them.

When `mClients.Count` has already reached `mMaxClients`, the accept path creates a `Client` and invokes `mErrorHandler`, but it never closes `clientSocket`. The peer stays connected to a server that will never read from it. I close the socket before reporting the error and update the comment so it matches the new behaviour.

`OnEndSend` calls `EndSend` directly. If the peer has gone away or the socket was closed by `Stop` or the receive path, `EndSend` throws on a thread-pool callback thread. That probably tears down the process. I wrap the call and pass any exception to `mErrorHandler`, the same way the accept path already reports its error.

Tests should connect and disconnect many clients in parallel while another thread repeatedly reads `Clients` and sends to the current end points. Neither operation should throw. A connection beyond the limit should be closed from the server side, which the client sees as a closed connection, and the error handler should fire once. A send to a client that disconnects before the send completes should arrive at the error handler as an exception rather than escaping the callback. `Stop` called while clients are connecting and dropping should finish without an enumeration error.